The launcher writes a JSON-like file list by gluing strings together. If a file name, directory or hash value contains a backslash, a double quote or a control character, the output is no longer valid JSON, and reading it back fails or gives wrong entries. Windows paths with backslashes make this easy to hit. The string fields should be written so the file always parses correctly.

In the loop over `fileInfos`, the code reads `NM`, `SD` and `SI` and, when `ST == 1` and the entry has a `DLSI` key, also `DLSI`. It calls `ToString()` on each and drops the raw text between literal quotes to build `strBuf`. Nothing escapes those values. A backslash in a path like a Windows `SD` directory becomes an invalid or unintended escape sequence. A `"` ends the string early. A raw newline or other character below space is not allowed inside a JSON string at all. `SZ` and `ST` are parsed as numbers, so they don't need escaping.

The writer should stay string-concatenation based, so I'll add a small private static helper rather than switch to a serializer. A serializer would change the exact layout, like the leading `\n` per entry, that the reader probably relies on. The helper escapes `\` as `\\`, `"` as `\"`, and every char below `' '` as `\u` plus four lowercase hex digits. Everything else passes through unchanged, so plain ASCII and non-ASCII names come out identical to today. I'll apply it to all four string fields at the point they are read. The load side should still be checked to confirm its parser unescapes these sequences. A test should round-trip entries whose names contain a backslash, a quote and a tab, and check that the values read back match.